Several Harmony postfixes and the scan loops copy a parameter or loop variable into a local before capturing it in a lambda passed to Safe.Run. These copies are redundant noise. Remove them so the patch code reads plainly, with behaviour unchanged.

In ModulePostfix and ListPostfix, `__instance` is copied into `module` and `rect` before it is captured by the lambda passed to Safe.Run. The scan loops over found input modules and ScrollRects do the same with `mm` and `rr`. These look like defensive copies against the old foreach capture problem. C# has given each foreach iteration its own variable since version 5, and a method parameter is never reassigned here. Capturing `__instance`, `m` or `r` directly behaves the same way. The copies only add lines and make the reader wonder whether something reassigns the value.

The work should stay a pure cleanup. I keep the early returns (the Safe.Tripped check, and the ListsWanted/TrackedRects guard in ListPostfix) and the Safe.Run labels exactly as they are. I also fold the temporary `step` in the scroll-step calculation into a direct return. I expect no behavioural test to change. Existing tests of the step value and the apply paths should simply keep passing.